The reflection setup for camera matrices builds its field list with a verbose anonymous-delegate block. That style is out of step with the rest of the codebase, which is being tidied to idiomatic C#. It should read as a plain lambda with no change in behaviour.

Right now s_matrixFields is built by mapping six matrix field names, ViewAt0 through InvViewProjectionAt0, through Select with an anonymous delegate that returns GameReflection.Field(matricesType, name). The result goes into an array, and its order follows the names, which the comment relies on. The delegate spans four lines to say one thing. Other files are getting the same kind of cleanup: redundant System qualifiers, redundant class-name prefixes, temporaries that are used once. So this is a style pass, not a fix.

I'll write it as an expression lambda on a single line and leave the name array, the Select/ToArray chain and its ordering untouched. The semantics are identical, and because matricesType is captured the same way either way, closure behaviour doesn't change. I won't turn it into a loop, since that adds lines instead of removing them. No new test is needed. The thing to confirm is that the camera matrix reflection still resolves all six fields in the same order at startup.